The weapons test fires the Repeater until the enemy dies but never checks what happens once the gun is empty. Pressing fire with no rounds left should flash an "Out of ammo" notice on screen, and that notice must stay hidden before then. This needs to be covered so the feedback cannot silently break.

The existing test sends the player to the range with the Repeater and holds Mouse0 until the enemy is dead. It then checks the ammo count, the "Rounds Count" text and the kill tally. Nothing tests the empty-magazine path. I want the test to show two things: the notice is not on screen at the start, and one fresh press with zero ammo brings it up. The way to read the notice is to check whether Host.Screen() contains "text Out Of Ammo: Out of ammo". I capture that before any shooting, because holding the trigger earlier could leave it showing.

To empty the gun I set currentAmmo to 0 on the inventory ammo entry that matches weapon.ammoType. That is quicker than firing everything off. Then I wait 30 frames so the held fire from the first part cannot be mistaken for a new press. I assert both values as one tuple, so a failure shows both of them. The final errorCount check stays at the end. The notice itself may also need work elsewhere to make this pass.